On the real-time data page, the "Today's Total Hours" field shows the machine's cumulative engine hours, and the cumulative field shows today's hours. The two values are swapped. Operators read today's usage wrongly. Each label should show its own value.

The DTO maps the JSON fields the wrong way round. The property eq_TodayTotalWorkingHour is bound to the wire name "eq_TotalHour", and eq_TotalHour is bound to "eq_TodayTotalWorkingHour". The doc comment on the second property also wrongly says 当日 (today). So the deserialized values land crosswise, and the page shows them under the wrong captions. The plain fix is to bind each property to the wire name that matches it and correct the summary to 总累计 (total cumulative). Swapping the bindings in the page code instead would leave the DTO misleading for every other user of it.

The existing test checks only that readings like 5.200 and 312.500 appear somewhere on the page. That passes whether or not they are swapped. I'll pin the pairing instead: the "Today's Total Hours" label must be directly followed by the 5.200 label. I should also check that the mock data actually sends 5.200 as the today field, and that the page code doesn't already compensate for the swap.